Registering a column read from the table schema goes through a generic Add call on the field collection, and it is unclear which overload is meant. Column registration should have its own plainly named operation, so callers can tell it apart from ordinary collection adds.

This code reads each column's name, its xusertype cast to StaticClasses.FieldType, and the negated cdefault flag from the schema query. It hands these to Rs.Add. Because the field collection probably also exposes an inherited or generic Add, a three-argument call named Add does not say which one is meant. It also invites the wrong overload whenever argument types change. I am giving the field-specific operation a distinct name and calling that here. I am not relying on overload resolution or adding casts at each call site, because a distinct name makes the intent explicit.

The arguments and their order stay exactly as they are, so behaviour should not change. Every other caller of the old Add on the field collection still needs a look and must move to the new name. A related using StaticClasses directive elsewhere is also being dropped. A test should confirm that reading a table's columns still produces one field per column with the right name, type and required flag.